When a player leaves a running online table from the current-game screen and later comes back, the socket connection always starts a fresh matchmaking request, and the seat they still hold is lost. On reconnect the player should return to their previous table with seats, hand, joker, open card and turn restored. If that table has already finished, a new game should be found as before.

Right now OnSocketOpen sets the state to WaitingForOpponent and always sends PLAY_GAME with the user id, so a player who left through Leave_Room (OnClickOnCurrentGame) is treated as brand new. GlobalGameManager already tracks whether a previous table is available. If it is, I clear that flag with TogglePreviousMatchStatus(false) and send Re_Join with the user id and the stored table id, then return before PLAY_GAME. Clearing the flag first matters. If the server answers ON_RE_JOIN_SCCESS with a "message" key, meaning the table is over, I call OnSocketOpen again. With the flag already false, that falls through to a normal PLAY_GAME instead of looping.

A successful rejoin should go through the same path as PLAY_GAME: set Game_Running and hand the event to InGameManager. The guarded case has to come before the plain one. On the InGameManager side, the rejoin reuses OnOnlineCardsFound for seats and hand, then dispatches the joker, open card and turn sub-objects. OnOnlineCardsFound must also save tableId to PlayerPrefs so it is there to send. A test should cover three things: a rejoin sends Re_Join with the stored id, a "message" reply ends in exactly one PLAY_GAME, and a full reply restores the turn.